The third-person controller script is hard to read and maintain. It carries a pile of using directives it does not need. The touch-scanning helpers count with an unsigned index that gets cast back to int on every call. A few small boolean queries are spelled out as long chains of step-by-step assignments. One comment points at a hard-coded line number that no longer means anything.

I want the script tidied into ordinary, idiomatic C# with exactly the same runtime behaviour. The touch handling, jumping, grounding and descent checks must act as they do now. The goal is only that the next person can follow and safely edit the code.

The file opens with imports for generic collections, Linq, an alias mapping Object to UnityEngine.Object, and three namespaces whose purpose here is unclear: Boo.Lang.Runtime, UnityScript.Lang and Boo.Lang. I expect only System, System.Collections and UnityEngine to be used. Before dropping the rest I still need to search the whole file for anything that resolves through them: a List, a Linq extension, a bare Object. The alias needs the most care. With both System and UnityEngine imported, an unqualified Object becomes ambiguous once the alias is gone, so any bare use has to be qualified first. If the search finds nothing, the file compiles the same with the three remaining imports.

The touch helpers, getLeftTouches and getRightTouches, loop with a uint counter compared against Input.touchCount. Every call to Input.GetTouch then casts the counter back to int. The comparison between uint and int is done in a wider type, and touchCount is never negative, so a plain int counter with i++ visits exactly the same indices. Dropping the casts changes nothing. Everything else in those loops stays as it is: the filter that skips touches with y at or above Screen.height - 80, the half-screen split on x, and the side effects in the right-hand helper. Those side effects are stamping touchTime, setting preJump and playing "jumpIni" on a Began touch. The helper also returns only Began or Ended touches.

IsJumping, IsGrounded and IsControlledDescent each build a result through repeated "if (result) result = ..." steps or through integer casts on an enum. IsJumping reduces to jumping && !slammed. IsGrounded can test collisionFlags against CollisionFlags.CollidedBelow directly, because bitwise AND on a flags enum is legal in C#. Comparing that result with zero gives the same answer as the int-cast version.

For IsControlledDescent, I keep the exact form !(verticalSpeed > 0) rather than rewriting it as verticalSpeed <= 0. The two differ when verticalSpeed is NaN, and I don't want to change behaviour in a cleanup. There is one real difference to weigh. Today Input.GetButton("Jump") is read before any check. The collapsed expression short-circuits, so the button is only read when canControlDescent is true and vertical speed is not positive. GetButton is a plain query, so skipping it leaves the return value unchanged. The order of the terms in the expression is kept as it is now.

The comment near the forced-leap check says a leap is kept alive for 0.3 s by "Line 398". That reference is already meaningless and will drift further. I'll name the method instead, UpdateSmoothedMovementDirection, but I should confirm that method really holds the 0.3 s logic before writing it in. No other files need to change, because every public method keeps its signature.

Since this is meant to be behaviour-preserving, tests should pin the edges rather than new features. For the touch helpers, cover a touch exactly at Screen.height - 80 (ignored) and a touch exactly at Screen.width / 2, which is ignored by both helpers because the comparisons are >= on the left and <= on the right. Also check that a Began touch on the right still sets preJump and touchTime. For IsGrounded, cover flag sets with and without CollidedBelow. For IsControlledDescent, walk its truth table over canControlDescent, the sign of verticalSpeed, the jump button and jumping. For IsJumping, cover the four combinations of jumping and slammed.